Several local variables in the rendering and effects code have names that tell the reader nothing or mislead them. Examples are `rng` for a colour, `büyü` (which also carries a non-ASCII letter) for a scale factor, `tuple` for a thickness, and `kxx`/`kyy` for map coordinates. They should be renamed to plain descriptive Turkish names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the particle twinkle loop, the colour picked from `Renk2`, `Renk1` or white by `z.Ton` sits in a variable called `rng`. That name reads like a random generator, and the rest of the codebase does use random generators (`rnd`). I rename it to `renk`. In the breathing halo update, the icon scale factor `1f + 0.06f * nabiz` is stored in `büyü`, which means "grow/magic" and contains a diacritic in an identifier. I call it `olcek` instead. Both are pure local renames: the formulas, the 0.10f + 0.42f alpha curve and the `Scale` construction stay untouched.

The same cleanup runs through sibling files. In one, `hizli` becomes `kuzeydogu` because it actually tests `Bolge.Kuzeydoğu`, and `tuple` becomes `kalinlik`. In the minimap, `yn` becomes `otagRengi` and `kxx/kyy` become `haritaX/haritaY`. In the trail code, `sureX/kaliZ` become multiplier names and `tam2` becomes `alevRengi`. That last one needs a quick check that it doesn't shadow the `alevRengi` parameter of `IziBicimlendir`, which is a different method. I check that each new name doesn't collide with an existing local or field in its scope, for example `renk` inside the particle loop. No new test is needed beyond confirming the project compiles and the visuals render unchanged.